The generated Swagger file can leave out definitions for nested response types. When a command's response type queues further types, those are not defined if that command is the last one processed. Every referenced response type, at any nesting depth, should get a definition.

Right now, after each command's response, SprawdzAdditionalTypes(definitions) runs once. It copies _additionalTypes into a temporary list and calls GetModel on each entry, adding the result if its key isn't already in the dictionary. GetModel can queue more types into _additionalTypes. The existing comment says as much: those newly queued types wait for the next command or a later call, so the last command's nested types can be lost. I'll loop while _additionalTypes.Any(), and after each pass drop the processed types with _additionalTypes.Except(types). That drains the queue to a fixed point within each command, with no reliance on a later command.

The risk is a type that refers to itself, or a cycle that keeps re-queuing, which could spin forever. So at the top of SprawdzAdditionalTypes I'll skip any type whose Name already has a definition. Skipped types still count as handled, because the method appears to return the list it processed. This assumes GetModel keys definitions by type.Name. If the key is built some other way, for example for generic types, the skip may miss and re-queuing could continue. That needs a look. Tests should cover a response nested two or more levels deep in the last command, and a self-referencing type, to make sure the loop ends.